The backend service compares RPC response status codes against a bare literal zero in several places: player data initialisation, downloading player data, sync, find match and leaderboard fetch. That zero is meant as "success", but nothing in the code says so. A reader has to guess its meaning, and a change to what the server returns for success would have to be found and edited in every spot. I want these checks to express success through the project's existing named user status, so the intent is readable and the success value is defined in one place. Behaviour must stay the same.

Every RPC wrapper in this service calls Rpc and then checks response.statusCode against 0. The init-player-data path returns whether the code equals 0. The get-player-data path throws when the code differs from 0 or the payload is null. Sync returns whether the code equals 0. Find match and get leaderboard deserialize the payload only when the code equals 0 and otherwise return null. The literal carries the whole meaning of "the server accepted this", and repeating it five times makes that meaning implicit and easy to get wrong.

The project already has a UserStatus enum with an OK member. I'll cast UserStatus.OK to int at each comparison rather than add a new constant. That ties the client's idea of success to the same enum used for user status elsewhere, so there is one definition to follow. Changing statusCode to the enum type would be tidier, but that field lives on Response and is deserialized from the server, so retyping it would reach past this file. An int cast keeps the change local. The change only keeps behaviour the same if UserStatus.OK actually has the value 0, and I still need to confirm that in the enum's definition. If it is declared implicitly as the first member it will be 0, but an explicit value or a reordering would silently change every check here.

Nothing else in this file needs to change. Other files that compare status codes against 0 probably deserve the same treatment, and I should look for them. For tests, I'd pin down that a response with statusCode 0 counts as success in each wrapper: sync returns true, find match and leaderboard deserialize their payloads, and get-player-data does not throw. A non-zero code should still give false, null, or the exception. A small assertion that (int)UserStatus.OK equals 0 would guard against the enum drifting later.